BarMenuItem exposes its own screen tip header, screen tip footer, small icon and title properties, along with a custom ToString. Each of those properties only mirrors an attached property that BarControlService or ScreenTipService already defines. Sibling controls such as BarButton, RibbonTabItem and RibbonGroupLauncherButton have the same kind of duplicates. The result is a larger, inconsistent public surface with two ways to set the same value. I want BarMenuItem trimmed back so these values are set only through the attached properties, for example BarControlService.Title, BarControlService.SmallIcon, ScreenTipService.ScreenTipHeader and ScreenTipService.ScreenTipFooter. Screen tips and icons must keep working as before.

Today BarMenuItem declares ScreenTipFooterProperty, ScreenTipHeaderProperty, SmallIconProperty and TitleProperty. Each is an AddOwner of the matching property on ScreenTipService or BarControlService, with a CLR wrapper that just calls GetValue and SetValue. The class also overrides ToString to print its type name and Label. None of this adds behaviour: an AddOwner property is the same property identity as the attached one. So a value set through the wrapper is exactly what BarControlService or ScreenTipService reads back. The wrappers are pure surface, and they show up unevenly across the bar controls, which is the real problem.

I could instead make every control expose the full set of wrappers consistently. That would grow the API further and multiply documentation for no functional gain. Trimming is the smaller and more honest option, and it matches what I'm doing in the sibling controls. In BarButton, the CanCloneToRibbonQuickAccessToolBar default that used to ride on AddOwner metadata moves to an OverrideDefaultValue call in the static constructor. BarMenuItem has no overridden metadata on the four properties I'm dropping, so nothing like that is needed here. I'm also dropping the ToString override so the class falls back to the inherited representation, as RibbonTabItem does.

The main risk is anything that referred to these members by the BarMenuItem name. That covers XAML setting Title="…" or SmallIcon="…" directly on a BarMenuItem, and control themes using TemplateBinding or style setters against BarMenuItem.TitleProperty or SmallIconProperty. Those need to move to the attached form, such as BarControlService.SmallIcon, or they will fail to compile or resolve. I still need to check the menu item theme, the screen tip templates and any sample or cloning code in the project for such references. Code that clones a BarButton into a BarMenuItem may copy these properties by the owner-specific field names, and it probably needs switching to the service fields. Screen tip wiring for BarMenuItem probably goes through ScreenTipService the same way it does for RibbonGroupLauncherButton, but that deserves a look too.

Because the property identity doesn't change, values already set via the attached syntax keep working with no migration. Only callers using the shorthand members are affected. Debug output or tests that matched on the old ToString text would change. I'm not aware of any, but a search is cheap.

A test should pin down a few things. Setting BarControlService.Title and SmallIcon on a BarMenuItem must still show up in its screen tip and icon presenter. ScreenTipService.ScreenTipHeader and ScreenTipFooter set on a BarMenuItem must appear in the shown screen tip. The themes must still load without binding errors after the owner-specific fields are gone.